The vCard export code carries dead weight that makes it harder to read. The version-rewriting helper reads the same file from disk twice and keeps the second copy unused. There is also an unused local for the display name, and the name fields are declared on one line and assigned on the next. Tidy this up without changing any output, and keep the helper's doc comment accurate.

In `replaceInFile`, the file is read twice with `File.ReadAllLines`: once into `lines`, which the loop walks, and once into `lines1`, which nothing uses. The doc comment even admits that `lines1` is unused. The loop also copies each `item` into a separately declared `tHeader` before testing and appending it. That variable adds nothing, so I want the loop to use `item` directly and drop `lines1`. That avoids a second disk read per file. I also trim the summary so it only says that `tDir` is unused. The behaviour stays the same: every line whose lowercase form starts with "version" becomes "VERSION:3.0", not just the header, and all other lines are appended unchanged. I considered restricting the replacement to the header, but that would change output, so it stays out of this cleanup.

Elsewhere, `fLast` takes `myContact.NameInfo.DisplayName` and is never read. Removing it changes nothing, assuming that property read has no side effect worth keeping. I still need to confirm that no later code in the method uses `fLast`. `strFN`, `strMN` and `strLN` can be declared and initialised to "" in one statement each. A test should compare the output of `replaceInFile` before and after on a file with mixed-case "Version" lines, both in the header and in the body.